When an update run finishes, the list of packs it reports as mounted is simply every .pck file in the packs folder. Leftover files from earlier runs, and packs whose mount failed this time, are reported as loaded too, so anything that relies on that list sees content that isn't there. Also, packs already on disk that are mounted without a download don't move the progress bar. The report should list only packs actually mounted in this run, and progress should count every pack handled.

Right now, once `_packsQueue` is empty, `UpdateManager` opens `PacksDir` and adds every entry ending in ".pck" to the `mounted` list. Nothing ties that list to what happened in the run. A stale file or a pack where `ProjectSettings.LoadResourcePack` returned false is reported just like a pack that mounted fine. Packs get mounted in two places. One is the branch that mounts `finalPath` directly inside the queue loop. The other is the download-completion path that uses `_currentWantsTr`. Both emit `PackFinished` with `mountedOk` but record nothing.

I'll track successful mounts in a `HashSet<string>` of file names, added only when `mountedOk` is true in both places. I'll clear it at the start of a run, where `_totalBytesDone` and `_totalBytesExpected` are already reset, so a second run doesn't inherit the first one's packs. I'm keeping the directory scan and only filtering it by the set, rather than reporting the set on its own. That way the list still follows the folder listing and only includes files that really exist there. I store `name + ".pck"` because the scan compares bare entry names. That relies on `finalPath` ending in exactly that file name, which I still need to confirm where `finalPath` is built.

For progress, the direct-mount branch never reports bytes, so it will add the pack's `size_bytes` to `_totalBytesDone`, or 0 if the key is missing, and emit `Progress` with the expected total clamped at zero. The download path probably counts its bytes while downloading, so I'm leaving it alone apart from recording the mount. A test should check three things: a stray .pck in the folder is not reported, a pack that fails to mount is not reported, and progress reaches the expected total when packs are already present.